The slot machine's odds ignore its paytable variation. The lucky-coin bonus fires about one time in three for any bet from 1 to 3, whatever chance the variation sets for that bet. Spin results also do not follow the variation's weight table. We want the bonus to fire with the configured per-bet chance. Each spin should stop on a face combination from the weight table, with each combination appearing as often as its count says. Only then do payouts match the designed return.

Right now getBonus draws `UnityEngine.Random.Range(0, 3)`. On ints that returns 0, 1 or 2, and every luckyCoinChance is below 1, so the check passes only on a 0. That gives a flat one in three for every valid bet. Drawing a float with `Range(0f, 1f)` and comparing it to `luckyCoinChance[bet - 1]` makes the chance mean what it says. The bet bounds stay as they are. On the spin side, weightTable is a private field, and Newtonsoft skips private fields unless they are marked. So I need a `[JsonProperty]` on it before the table loaded from the variation JSON carries any weights.

To draw faces, I could pick a weighted random entry on each spin. I prefer a shuffled bag instead. symbolSequence holds each entry's index `weightTable[i][3]` times, ordered by a random float key. symbolSequenceIndex walks through it and the bag is rebuilt once it runs out. Over one full pass every combination then comes up exactly its count, and that keeps the return exact. MyUtils.shuffleArray only takes float[], so a LINQ shuffle fits better here. The method returns the first three ints of the chosen entry, or null when there is no table. The caller, probably ResultChecker.getWinResult, should pass that null through so the reels fall back to random faces. A test should check two things across many spins: the faces are always a table entry, and credits equal the old balance minus the bet plus getPayout for those faces.